When storing employee or order data fails partway, for example because a balance from the server carries a time stamp that is not in extended ISO form, the database is left in a broken state. The transaction is never closed, the tables already replaced stay changed, and the next store on the same connection fails as well. A failed store should leave the previously stored data exactly as they were, still report the error to the caller, and let the next store run normally. Users otherwise lose their offline data, and sync stays stuck until the app restarts.

Today `StoreMitarbeiterMitGruppenfuehrern` and `StoreAuftragsdaten` call `_dbConn.BeginTransaction()`, do their deletes and inserts, and end with `_dbConn.Commit()`. Nothing handles an exception in between. `CreateDbSaldoliste` calls `InstantPattern.ExtendedIso.Parse(...).Value`, which throws on any other format. The comment there says this "aborts the enclosing transaction before Commit", but nothing rolls the transaction back. The connection stays inside an open transaction, and the earlier replacements in the same call, such as the orders, sit in it uncommitted. The next `BeginTransaction` on that connection probably fails because a transaction is already open, and a later commit could write the half-done state.

The code already has the right tool. The helpers that replace single tables use `_dbConn.RunInTransaction`, which rolls back and rethrows when the action throws. I'll wrap the bodies of both store methods in `RunInTransaction` rather than adding my own try/catch with `Rollback`. That keeps one pattern across the layer. It also matters because the inner helpers open their own `RunInTransaction`. As far as I understand sqlite-net, nested calls become savepoints under the outer transaction, so one outer rollback undoes them all. I should check that against the library version in use. The callers still get the exception, which is intended: a bad time stamp stays an error, it just no longer corrupts the store.

The inner helpers have their own version of the same problem, so those files change too. `InsertOrUpdateItemInTransaction` and `ReplaceAllWithChildrenInTransaction` delete every row outside their transaction, so a failing insert leaves the table empty. The deletes move inside the transaction. Because the delete already runs before the loop, an item that already has an Id has no row to update, so `UpdateWithChildren` there has to become `InsertWithChildren`. The comments that speak of "Commit" in this file get reworded to say that everything lands together or, on a failure, nothing does.

Edge cases: in `StoreAuftragsdaten` the balances come last, so an order replacement with an empty collection will already have cleared its table inside the transaction by the time the parse fails. The rollback must bring those rows back. A null argument still leaves its table untouched. In the employee store, the Mitarbeiter rows are replaced before the group-leader links. A failure in either part must leave both the old employees and the old links in place.

The test should use data that were stored successfully before. It sets one balance's `ZeitstempelUtc` to a non-ISO string and calls `StoreAuftragsdaten` with an empty order array and the bad balances. It asserts that the NodaTime parse exception comes through and that the order count is unchanged. It then calls `StoreMitarbeiterMitGruppenfuehrern` on the same connection, which fails unless the earlier transaction was really closed.